The only automated test for the DALRATRA TelnoVio concept illustration checks that adding one keeps the chosen employer and ticked assets. Everything else a user does with an illustration has no test. That covers backing out of the add dialogs, reopening and editing, the preview and graph views, turning it into an annuity illustration, the setup option that hides graphs on the tile, and the refusal to cut or paste. Regressions in any of these would go unnoticed. I want tests that drive these flows the way a user would, and check both what the user sees and what ends up in the data net.

The test class drives the module's modal forms with a small `Driver`. The test queues an action per form type name. When a visible form with the name at the head of the queue appears, the driver dequeues that action and runs it. Steps are consumed in order, so the same form can be answered twice with different actions, as long as the test queues them in the sequence the module shows them. `Driver` also keeps a `Seen` list of every form it handled, but no test reads it. The single existing test builds the shell, finds the person and scripts the employer, asset and MitaVex dialogs all inline.

Every new test needs the same starting point: a shell for DALRATRA, the first record as the person, and a filled-in illustration. So I'll pull those into static helpers. `Shell()` returns the net, `Person()` gives the ID of the first record, and `Add()` runs the existing three-dialog script and returns the new ID. The existing test then becomes a two-line setup plus its assertions, with its meaning unchanged. I'll drop `Seen`. Tests that need to see something a form showed can capture it in the step's closure, which is more direct than scanning a log.

The cancel test queues employer OK, then asset Cancel, then employer Cancel. It checks that `Add` returns null and that the record count is unchanged. This pins down that Cancel on assets returns to the employer list and does not abort, and that nothing is left behind afterwards.

The open/preview/graph test reopens the record and reads the description the dialog was filled with. It changes the description and confirms that `Tag` picks up the new text and that the preview form's title ends with it quoted. It also checks that `ViewGraph` without an index fails with the exact text "Action \"ViewGraph\" - parameter missing". The annuity test first checks the module's menu: Preview, a separator, and "Annuity Illustration|Fixed Annuity" mapped to "AddIllustration 0". Running that command must create exactly one Annuity child of the person. Its Premium should be 48000. Its MP at the accumulation age should be non-zero and equal to AccumPMT divided by 12, rounded to two places. An out-of-range index should fail with a message containing "{must be from 0 to 0}". I'm taking those figures as the module's current behaviour. The assertions will confirm them.

Setup is the awkward case because `DoSetup` probably persists to a DALRATRASetup.Init file under the assembly's `RPath`. The test must delete that file in a finally block, or later runs will start with graphs hidden. Before setup, the tile should be 174 high and have a "ViewGraph 0" link at (20,120). The setup form should arrive with CheckGraph ticked. After I untick it, the file should contain "HideGraph=True", and the tile should shrink to 106 with no link at that point.

For cut and paste, the refusal is shown in a message box, so I need its text. I'll read it by reflection from a non-public `msgbox_text` field on the form. That depends on the runtime's internal message box form, which is probably named "MessageBoxForm", so this is fragile and deserves a short comment. The test queues two message box answers. It expects `Cut` to return false, `Paste` to return null, both messages to say "The illustration cannot be moved because it is matched to the person.", and the person to still have exactly one DALRATRA child. The new usings for System.Drawing (Point) and System.IO (File) come along with these tests. Nothing outside this file needs to change.